The test that a player cannot make another player's character invulnerable lives among the battle tests. It hand-builds the foreign entity, while its sibling ownership tests (such as invisibility) sit in the ECS tests. Move it alongside them so ownership-check coverage stays together and consistent.

Right now InvulnerableCommandForAnotherPlayersCharacterLeavesItVulnerable sits among the battle tests. It calls RoomTests.StartAndSpawn, creates a server entity itself, and gives it an EntityIdentity of 100002u and an OwnerId of actor 77. Then it sends SetInvulnerableCommand with IsInvulnerable set to true and asserts that the entity is still not invulnerable. The neighbouring check for invisibility on another player's entity lives in the ECS test class and gets its foreign entity from a shared OthersEntity helper. So this test is set apart from its siblings, and it repeats the setup by hand.

I'll delete it here and re-create it in the ECS tests with OthersEntity(100002u), which returns the connection and the character. That keeps the same id, command, send-and-service sequence and assertion. What the test must pin down does not change: a command naming an entity the sender doesn't own has no effect. The helper probably gives the entity an owner other than the local player, but I should check that before relying on it.